The shop avatar menu's purchase-confirm code is full of explicit `(int)` casts on the item price that appear to do nothing. They make real type conversions harder to spot. I want them cleaned up, as part of a wider sweep of redundant casts, with no change in behaviour.

In the confirm path, `before` and `price` are set in three branches: the free-gold item, a missing `targetItemData`, and an owned item. Each branch assigns `price = (int)data.Price`. The `displayChangeItem` `RewardData` for the popup's cost also receives `(int)data.Price`. `data.Price` is probably already an int, so the casts are no-ops. The same kind of cleanup is happening in `ShopSoulMenu`, `ItemListItemData`, `MissionListItem` and elsewhere, so I'm keeping this consistent rather than introducing a helper or changing any field types.

If `Price` were a wider or unsigned type, dropping the cast would fail to compile rather than change behaviour silently, so the compiler guards that case. The risk I still need to check is overload resolution on the `RewardData` constructors: without the cast, a different overload could be chosen if one exists. A test should confirm that the popup still shows the same before value, price and cost amount for gold, unowned and owned items.